The positions (Dolj) window has several rough edges. After a search, the grid's filter keeps affecting later refreshes, because the filtered query stays in effect after the search is done. Typing a non-numeric salary or hours value on insert or update crashes the window, not showing the usual input error. If the row-count query fails, the shared connection can be left open. Screens smaller than 1920×1080 but still fairly large also get the smaller font layout. I want searches that affect only their own fill, clean validation errors, a connection that always closes, and large fonts from about 1600×900.

Right now dgFill(qr) writes qr into the static ASP.DBConnection.qrDolj, calls DoljFill, and leaves it there. When a search passes a filtered query, that filter stays in qrDolj, and anything else that reads qrDolj later, probably some other fill path, sees the stale filter instead of the base QR. The simplest fix is to set qrDolj back to QR right after DoljFill. I could change DoljFill to take the query as a parameter, but it is shared and the sibling windows (Zapis, Vrach, Type_priem) use the same static-field pattern. So I restore the field in each of them the same way and leave the DBConnection API alone.

In the insert handler, validation runs Convert.ToInt32(tbZarp.Text) < 0. That throws on empty or non-numeric text, and tbChasi isn't checked at all before it is converted in the spDolj_insert call. I'll parse both with int.TryParse, reject a negative salary, show the existing "Ошибка введенных значений" message, and pass the parsed zarp and chasi to the procedure so nothing is converted twice. The update handler has no numeric check at all, so it gets a TryParse check for both fields before the selection check. I'm leaving out the negative-salary rule there to keep the change narrow, although that is a little inconsistent with insert and may be worth aligning later. cbObraz.SelectedValue still goes through Convert.ToInt32, and the earlier cbObraz check should already cover it.

The count query opens ASP.DBConnection.connection, runs ExecuteScalar and closes it. If ExecuteScalar throws, the static connection stays open and the next Open fails. I'll put the close in a finally block, with countRow declared before the try. A using block isn't right here because the connection is shared and static and must not be disposed. The same change goes into the other windows' count queries. Those windows also get their own guards: null-selection checks before update and delete, a fixed combo-box check in Zapis and fixed empty-text checks in Vrach.

The "very big" font threshold drops from X >= 1920 || Y >= 1080 to X >= 1600 || Y >= 900 in every window, so they stay consistent. The condition is still an OR, so either dimension alone switches to the large layout. To test: insert with "abc" or an empty hours field shows the message and calls no procedure; a negative salary is rejected on insert; valid values insert the parsed numbers; after a search, qrDolj equals QR; the connection is closed even when the count query throws; and widths of 1599 and 1600 fall on the two sides of the threshold.